The file helper class in ElriVo.Base does nothing useful right now. GetFileName and FileRead always return null, and the two write methods, FileWriteLine and FileReWrite, silently do nothing. Any feature that lists, reads or saves files through this class is broken. Each method should do what its name and its Chinese doc comment say: list file names in a directory, read a file, write text to a given line, and rewrite a whole file.

All four methods in FileHelper are empty stubs. GetFileName returns null for every path, so a caller has to null-check and still can't tell a missing directory from an empty one. FileRead returns null, which hides the difference between a missing file and an empty one. FileWriteLine and FileReWrite have empty bodies. The summaries also describe the stub behaviour, so I'll rewrite them along with the code.

I'll build on System.IO and LINQ rather than write stream handling by hand. GetFileName returns an empty list when the directory doesn't exist, and otherwise the bare names from Directory.GetFiles. That keeps null out of the callers' hands. FileRead lets File.ReadAllText throw on a missing file, so the missing and empty cases are finally distinguishable. For FileWriteLine, `line` is 1-based. I'll read the existing lines, or start with an empty list if the file doesn't exist yet, pad with blank strings until the count reaches `line`, replace entry `line - 1`, and write everything back. A `line` of zero or less will throw, and I'm not adding a guard for that. FileReWrite creates the directory first, so writing to a new folder works, then overwrites the file. I still need to check whether callers expect null from the old stubs.

Tests should cover:
- a missing directory yields an empty list;
- names come back without their paths;
- writing line 3 of an empty file gives two blank lines and then the text;
- overwriting an existing line keeps the other lines;
- a rewrite into a folder that doesn't exist creates it.